Rental declaration detail rows can now carry a price group, but the declaration query in Kira.WS.CVt does not return it. Callers reading the rental details should get the price group's name next to the movable-property definition, so mobile detail views and checks can show it.

Today the query over BVKBEYAN joined to BVKBEYANDETAYKIRA returns the detail columns, the KIRAMENKULTANIMI code and name through an inner join, and the activity type through a left join on KIRAFALIYETTURU. The detail table is gaining an SBTFIYATGRUBUID column meant for the mobile detail and the SBT check. Nothing in this select reads that column yet, so consumers only get an id or nothing at all.

I will add FG.ADI as FIYATGRUBUADI and bring in SBTFIYATGRUBU with a LEFT JOIN on BK.SBTFIYATGRUBUID. An inner join would drop every existing detail row whose new column is still null. The left join keeps those rows and just returns a null name, the same way the activity-type join works. Whatever reads this result, and probably V_KIRABEYAN, still needs a look so the column gets passed through. A test should write one detail with a price group and one without, then check that both rows come back and that the name is filled in only for the first.